The test HTTP stub in the desktop tests gives one fixed reply to every call and keeps only the last request. That is not enough to test the new task picker, whose load makes several calls (my tasks, unassigned tasks, pending tasks) that each need their own answer. Assign and create then trigger a reload, so a test must also see every request and its body. The existing ApiService tests must keep working unchanged.

Today ReplyHandler takes a status and a body and answers every request with them. It stores only LastRequest and LastBody, so each new call overwrites the previous one. A view model that hits /api/tasks/mine, /api/tasks/unassigned and /api/session/pending-tasks in one load cannot be stubbed with one reply. A test also cannot check that an assign PATCH was followed by a reload GET. I make the primary constructor take a route function from a "METHOD path?query" string to a status and body. I keep a secondary constructor with the old (status, body) shape that wraps a constant route, so existing tests compile as they are. Routing on a plain string line keeps test servers simple: a switch on StartsWith, and query strings like ?status=Completed are visible for assertions.

Every request is appended to Requests as a (line, body) pair, under a lock in case calls overlap. LastBody then becomes the body of the last entry in Requests, and LastRequest stays as it is. Tests can call Requests.Clear() between steps. The shared ApiService factory Api in ApiServiceTests becomes public so the new picker tests can reuse it. Those tests should pin down that the status filter adds a query string, that assign sends the right PATCH with the user id, and that both assign and create are followed by a reload.